The UI test classes each carry their own copy of the same scaffolding: a private constant pointing at the main database path, and a small helper that creates a form on the window-handling thread, shows it, runs an action on it and closes it even if the action throws. The import tests, the main-window tests, the punch-filter tests and the look-up tests all repeat this, and each is written a little differently. The goal is for every test class to open forms and reach the test databases the same way, so new tests stay short and the copies cannot drift apart.

Right now ImportaDatiTests defines a DB constant set to "Server/DBOverTime.mdb" and a private ConImportaDati helper. The helper calls gf.Esegui, makes a new FrmImportaDati, shows it, runs the action inside Try, and closes the form in Finally. FinestraPrincipaleTests has the same thing for MdiPrincipale (ConFinestraPrincipale), as well as its own DB constant and a hard-coded log database path. The filter and look-up tests also carry their own DB constants, toolbar-click helpers and set-up helpers.

I want one generic helper on GestoreFinestre, ConFinestra, that takes a factory for the form and an action typed to that form. Because it takes a factory and not a ready form, the form is still built inside the Esegui callback, which the current helpers already do. That keeps construction on the thread where the form is shown. I prefer this to a shared base class for the tests, because GestoreFinestre already owns running code on that thread, so it is the natural place for show, run and close. The DB constant, and a matching DBLOG constant, should move to one shared place both classes can see. The existing references to DB here keep compiling without edits, but where the shared constant lives still needs a check.

Edge cases: the close has to stay in a Finally, so that a failing assertion or a modal message does not leave the form open and block later tests. Some callers pass an object initializer in the factory, as the filter tests do. The factory must run after any set-up that the caller does before the call. The import tests keep the SATELLITE constant because only they use it.

All callers must change in the same pass: the three call sites here, the FinestraPrincipaleTests sites, and the filter and look-up tests, since those lose their local helpers. No test should change its meaning. The existing assertions, such as "Importazione terminata con successo." in gf.Messaggi, should still pass unchanged, and that proves the new helper behaves the same as the old ones.